In the packet-assembly code in TelvoLor.Objects, the local variable that holds the current AI_ImagePing is called `py`. The name says nothing about what it holds, so the section that updates H0/A1 sections and the sample counters is harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same.

The method declares `AI_ImagePing py`. It is used in two branches. In the first, FindSectionH0 succeeds, the entry is taken from `_ImagePingsList[idxLists]` under `_lockRemovals`, and its secH0 is re-initialized from the packet. If FindSectionA1 also succeeds, its secA1 is initialized with the H0 beam count. In the other branch, a copied packet is added to the matching `_PacketArrayLists` entry, and the same ping's TotalBeams and TotalBins are set. SamplesReceived is then increased by thisBeams times thisBins. The two-letter name makes these updates easy to confuse with the neighbouring `imagePacketList`, `oldCount` and index variables. A reader has to look up its type to know it is the ping object.

I'll rename it to `imagePing`, which matches the `imagePacketList` naming next to it. The declaration and every use change, and nothing else does. It is a local, so no other code refers to it. The casts, the lock scope, the arithmetic and the order of assignments stay as they are. The one risk is clashing with an existing identifier in scope, so I need to check the rest of the method for another `imagePing`. No other files carry matching renames, because the variable is a local in this one method. No new test is needed, because behaviour is unchanged. The existing tests of packet assembly, for sample counts and section initialization, should still pass.